The not-cull layer lists for lights and cameras in RegisterCullLayers currently do the same thing as the cull lists: they strip layers from the culling mask. Layers named as "not cull" for a quality level should be guaranteed visible, not hidden. Quality configs depend on this to keep certain layers rendered or lit at lower settings. The doc comment should match the fixed behaviour.

In RegisterCullLayers, the light branch and the camera branch each split a comma-separated string. For the not-cull strings (notCullLayers for lights, cameraNotCullLayers for cameras), the loop applies cullingMask &= ~(1 << LayerMask.NameToLayer(name)). That clears the bit, so it has the same effect as the cull list. The summary comment even says that both lists only remove bits, which reads like the bug written up as the design. What a not-cull entry should mean is that the layer ends up in the mask, so the fix is to OR the bit in instead. I am leaving the cull-list loops unchanged. I am also keeping the order as it is: cull first, then not-cull. Because not-cull runs last, it wins when a layer appears in both lists.

One edge case remains. If a name is misspelled, LayerMask.NameToLayer returns -1, and the shifted value is then probably wrong. With OR this may now set an unintended bit rather than clear one, so the config names are worth checking. A test should register an object whose mask lacks a not-cull layer and assert that the bit is set afterward. It should also assert that a layer listed in both lists ends up visible.